In the EPR sink test cases, assertion verdicts leak from one supported PD mode to the next. This happens because the same result objects are reused on every iteration. Because of that, a failure or pass in an earlier mode colours the reported result of later modes.

Separately, when the port accepts EPR mode entry, the EPR_Mode_Entry check reports failure to its caller, so assertion 7 is marked NotTested and the sequence loop ends early even though the accept path was validated.

Each mode should get independent, fresh results, and a successful accept should count as valid.

Right now the sink test loop over supported modes calls the per-mode setup helpers (GetAMSStSpInd, GetAssertionPacketStSpInd) and builds a CurrentIterationDetails. It then adds assertionTestCase2 through the later assertion objects into assertionTestCaseImpl. UpdatedAssertionDescription runs only once, before the loop, and the comment in the loop admits it: later iterations reuse the same result objects. So whatever UpdateTestResult wrote in mode 0 is still sitting in the objects when mode 1 validates, and the same objects get added into the container again. The companion validation for SNK3.11 has the same shape, with objTestResult and objAssertion2, 4, 5, 6 and 7 created before the loop, and it is being moved into the loop in the same spirit.

The fix here is to call UpdatedAssertionDescription at the start of each iteration, which I expect recreates the assertion fields. I also create a new assertionTestCaseImpl PDTestResult with "Rev3ChkdSnk" per iteration. I prefer this to resetting verdicts on the existing objects. Resetting would still leave one shared instance added to the parent several times, and it depends on knowing every field UpdateTestResult touches. Fresh objects make each mode's container self-contained. I still need to confirm that UpdatedAssertionDescription really allocates new instances rather than only rewriting descriptions. I also need to check that nothing outside the loop holds a reference to the pre-loop objects. The stale comment about running once needs to be rewritten.

The second bug is in ValidateEPREnterSequence. Assertion 5 passes when the port's EPR_Mode message is found. After that, only the reject branch assigns isValid, from its Hard_Reset check. The accept branch calls EvaluateAcceptMessage and falls through with isValid still false. The caller treats false as "mark assertion 7 NotTested and stop the sequence loop", so a correct accept wipes out its own assertion 7 verdict. The remedy is to set isValid to true after EvaluateAcceptMessage, and to update the summary and inline comments that currently say the accept path always returns false. I leave the reject path's Hard_Reset-driven value alone. The early return before the EPR_Mode check also stays as it is.

Tests should cover a capture with at least two modes where the first fails an assertion and the second passes. The second mode's result must then come out Pass and not inherit the failure, and the parent result should hold one container per mode. Another case is an accepted EPR_Mode_Entry: ValidateEPREnterSequence must return true, and assertion 7 must keep the verdict EvaluateAcceptMessage set instead of NotTested. A reject sequence should still return the Hard_Reset-based result.